The broker manager form has fallen out of step with the shared ZenveLor types. It still checks for cash with an enum name the symbol-type enum no longer uses. Its account and order-history handlers are plain public methods, so a host that notifies through IAccountEventsNotify or IOrderEventsNotify cannot reach them. Its child controls may also be touched before anything creates them. The form should build against the current enums and interfaces and take these notifications through the interfaces. Cash symbols should still skip the chart request, and the child controls should exist from construction on.

Right now the chart-request path exits early when nSymbolType equals ZenveLor.enuSymbolType.eCash. That keeps cash from being charted, and it also skips the busy cursor and the event. The enum members are being renamed across the project. Other code now tests cash trades against enuSymbolType.enuCashEq and uses names like enuSymbolTypeForex and enuSymbolTypeOption, so eCash no longer names a member. I change the test to enuCashEq and keep the early Exit Sub exactly as it is. The behaviour stays the same and the name now resolves.

The notification methods are the bigger gap. AccountAdded, AccountChanged and EquityCurveUpdated each take a ZenveLor.IAccount, and OrderHistoryRemoved takes a ZenveLor.IOrder. None of them carries an Implements clause. The doc comment on OrderHistoryRemoved even says history removal comes only through the public method and not through IOrderEventsNotify. I want the host to reach all four through IAccountEventsNotify and IOrderEventsNotify. The form probably already declares, or needs to declare, those interfaces; I still need to check the class header and whatever other members the interfaces require.

I attach Implements clauses to the existing public methods rather than writing separate private interface stubs that forward to them. That way there is one body per notification, and existing callers that use the public methods keep working unchanged. I also correct the OrderHistoryRemoved comment so it says removal arrives both through the interface and through the public method.

The child controls are declared WithEvents with no instance: ctlOpenOrders, ctlHistOrders, ctlOpenPositions, ctlAccounts, ctlHistPositions, ctlCashTransactions and ctlEquityCurve. A notification such as EquityCurveUpdated calls ctlEquityCurve.UpdateEquityCurve directly. If the host calls it before anything has assigned the field, that call fails. Declaring each field As New creates the controls during construction and wires their WithEvents handlers at that point. I still need to look over the rest of the form for any place that assigns these fields. A later assignment would swap in a new instance, and the handlers would move to it, leaving the first one orphaned. If such code exists, it should go or become reuse of the existing instance.

A test should cover four things. Each interface method, called through an IAccountEventsNotify or IOrderEventsNotify reference, should run the same logic as the public method. That includes OrderHistoryRemoved taking the order out of the UI. EquityCurveUpdated should work right after the form is constructed. A chart request with the cash symbol type should return without setting the busy cursor or raising the event, while other symbol types still raise it. AccountAdded should keep its rule that an account name already present is not added again and keeps its stored number.